A TFTP write session in our server cannot tell whether the received file was actually written to disk. Today the result is not set to success when the last block arrives, and a failed write goes unreported. Also, when a client resends the last acknowledged block because our ACK was lost, we stay silent and the transfer stalls or times out. The result should reflect the real write outcome, and duplicate blocks should be re-acknowledged.

When the final data block arrives, the handler sets _bFinishFlg and calls CreatBinaryFile, but it never sets _bResultFlg. CreatBinaryFile starts the file write as a background task and returns at once, and its doc comment admits that the return value does not say whether the write worked. The catch inside the task only reads ex.Message and drops it. So the session ends with no record of success or failure. My plan is to set _bResultFlg to true when the final block is accepted and to clear it in the task's catch. I also need to wait on the task, so the flag is final before the reply to the last block goes out. Rewriting the write to run synchronously would also work, but waiting keeps the current structure and keeps the outer try/catch. I will update the doc comment to match.

For out-of-order blocks, anything below _uNextBlockNumber is ignored today. TFTP clients retransmit the previous block when our ACK is lost, so the block numbered (ushort)(_uNextBlockNumber - 1) should get its ACK again. The cast handles wraparound at zero. Older blocks stay ignored, and blocks ahead still get IllegalTFTPOperation. Tests should cover three things: a duplicate previous block gets an ACK, a forced write failure leaves ResultFlg false, and a normal transfer leaves it true.